A view page that shows a data grid together with a History part built on the same query breaks. The first load looks fine, but once the user's saved column settings are read, for example on reloading the page, the grid fails with an "Unknown column" error instead of showing its rows. The History part should get its own columns without touching the grid's columns, so that both can sit on one page over one query and the grid keeps working on every request. A test page that reproduces this setup should guard against it.

The code that builds the column list for a view field takes the saved column rows, vfcs, and edits that list in place. It first calls DefaultColumns.RemoveInvalidColumns on it. For history grids it then puts the history pseudo columns at the front. The rows in vfcs are keyed to the query, not to the view field, so a DataGrid and a History field on the same query get the same rows. When the History part adds its pseudo columns, the grid's list changes too. The grid then asks the database for columns that only exist in the history table, and the request fails with "Unknown column".

The test comment points at the second request because that is when the user's saved columns are read. On the first request the list probably starts out empty or comes from the defaults, so nothing is shared yet. That means a test that loads the page once would pass even with the bug. It has to load the page twice and check the second response.

The fix I want is to make the rows private to each view field before anything edits them. So right after the non-empty branch starts, I turn vfcs into a table and back into a list, using Data.DataTable and then Data.ArrayList. That should give fresh row objects, though I still need to check that this round trip really copies the rows and does not just wrap the same ones. I do the copy before RemoveInvalidColumns, not only inside the history branch. Removing invalid columns also edits the list, and one field should not reshape another field's columns even in that case. I also prefer copying over another approach the code suggests, which is taking the pseudo columns out again after rendering. That approach depends on every path cleaning up after itself, and a failure partway through would still leave a damaged list behind. A short comment beside the copy explains why it is there, so nobody removes it later as pointless work. The new ArrayList when vfcs is null stays as it is.

There are edge cases to check. If code after this point expects its edits to vfcs to persist in the shared rows, for instance when saving column widths or order, that behaviour changes. I need to look at any caller that writes vfcs back. The cost is one copy per view field per request, which is small for column lists.

The test fixture needs a second view page, 101, named "Items and history". It holds a DataGrid field 102 and a History field 103, both on query 100, with showgrid set and newrecord and excel import turned off. Group 2 needs rights to the new page and both fields. The teardown has to widen to match: view pages 100 and 101, view fields with viewpage in that set or with ids from 100 to 103, and the rights rows with the same ranges. Without that, repeated runs would collide on primary keys.

The test itself, HistoryPartOnTheGridsQueryLeavesTheGridsColumnsAlone, requests ViewPage.aspx?viewpage=101 once to set up the saved state. It then requests the page again and takes the grid markup from that second response. It checks two things: the markup does not contain "Unknown column", and it does contain "Carrot", one of the seeded ng_items rows. Both checks are needed, because the first alone would pass on an empty or missing grid.